Two tests in ResultTests end with the same six-step tail. It taps home, checks that the menu scene is loaded, taps the more-games and Facebook share buttons, and checks that the expected messages were printed. Because the block is copied into both tests, any change to the menu flow has to be made twice and the copies can drift apart. The shared tail should live in one place, and the tests should check exactly what they check today.

At the end of LevelCompleteRatesSavesUnlocksReportsAndLeadsOn, and again in the later theory-based test after the retry, each test taps "home" and asserts that Application.loadedLevelName is "menu". It then taps "mgames" and "fbshare" and asserts that Printed contains "more-games page asked for" and "Facebook share". The six lines are identical in both places. I'll pull them into one private helper on the class. It needs no parameters, because both copies use the same names and strings and depend only on the Scene state the test has built up by that point. A parameterised helper or a shared fixture step would be more than the duplication calls for.

The order of taps and assertions has to stay exactly the same. The menu check sits between "home" and "mgames", so the buttons are tapped in the scene where they are expected. Keeping that order means any failure still points at the same step. The helper gets no [Fact] attribute, so it won't run as a test by itself. The test-runner program's argument parsing and its Fail message are changing as well, but they don't affect this refactor. After extracting the helper, I'll run both tests and confirm that they still pass and that each one still ends in the menu scene with both messages printed.